When a cutscene attach action ends, the attached object is detached into world space, and its saved local position and rotation are applied as world values. An object that was a child of something else ends up in the wrong place and loses its hierarchy. After detaching, the object should return to its former parent, in its exact prior pose. This should hold even if the attach step runs more than once.

Right now, on attach, CutsceneAttachAction saves the object's localPosition and localRotation and then parents it to boneObject. On detach, it sets the parent to null and writes the saved local values back. Those values were relative to the old parent, so for any object that had one, the result is a wrong world pose. It is also left unparented. The fix is to store the original parent alongside translation and rotation, and on detach to restore that parent before applying the saved locals. Restoring the parent keeps the hierarchy intact, so I prefer it to turning the saved values into world space. If the object had no parent, originalParent is null and behaviour matches today.

There are two paths that attach: the first one and the one inside the later loop. Both save state, so both need the same handling. One subtle case is re-entry. If an attach runs while the object is already under boneObject, saving again would overwrite originalParent with the bone and the locals with the bone-relative identity pose. So I only save when the current parent is not boneObject. A test should cover a few cases. Attach and detach an object that has a non-null parent, and check that parent, localPosition and localRotation come back. Run attach twice before detaching and check that the first saved state survives. Also check that a root-level object still returns to the root.